Merging one warning list into another goes wrong in two ways. Entries that are really Log items are added as plain warnings, so their log-specific handling is skipped. Also, the no-existence-check add starts counting from the incoming list's warnings-as-errors count instead of this list's own.

In the method that walks warnMessLogList and adds each entry, the first test is warn != null. Every non-null entry matches it and goes to Add(warn), so the Log and Messaging branches below it can never run. A Log reaches only the Warning overload, never Add(Log). Null entries fall through, and both is-tests fail for them, so they are skipped only by accident. I will put the type tests first, Log and then Messaging, and move the plain non-null add to the end. Null entries are still skipped, because the is-tests are false for null. Messaging entries are still cast back to Warning before Add, so they end up in the same overload as before.

In AddWarningsWithNoCheckExistence, i is seeded from the parameter's WarningAsErrorsCount. The count that matters is the receiving collection's, so I will read it from this.warnMessLogList. Tests should check that a Log in the source list reaches the Log overload, that null entries are ignored, and that the counter starts from the target list's existing count.